When the contract list is reloaded, only the type filter (e.g. "não processadas") is applied to the query. The user's own filter is ignored, so the list shows contracts they meant to exclude. Reloading should respect both the type filter and the user's filter together.

Right now Carregar builds sqlFiltro from sqlFiltroTipo alone. If that string is non-empty it is appended with "WHERE" when sqlFiltro is still empty, or "AND" otherwise. Then the busy cursor is set and the reload starts on a new thread. Whatever the user has assembled in sqlMontaFiltro never reaches the query, which explains why their filter has no effect on reload.

The fix is to append sqlMontaFiltro the same way, right after the type filter, reusing the WHERE/AND check. That way whichever clause comes first gets WHERE and the second gets AND, and an empty filter adds nothing. I'll also update the summary so it mentions both filters. I should probably check that sqlMontaFiltro holds a bare condition with no leading WHERE, or the result will be malformed. A test should cover four cases: neither filter set, only the type filter, only the user filter (which must get WHERE), and both filters (joined by AND).